Callers of the import outcome have to reach for the long names CreatedNew and ApproximateElementCount wherever they read the result. Give the outcome shorter property names, Created and Count, that mean the same thing. Switch the form import action to the short name while keeping its logging, message and redirect behaviour exactly as it is.

Right now the form import action reads result.Value.CreatedNew twice. The first read picks the activity log key, "form.imported" or "form.import_replaced". The second picks the Persian message, "created" versus "updated". The outcome record is getting two read-only properties. Created returns CreatedNew and Count returns ApproximateElementCount. The positional parameters stay as they are, so every existing constructor call and deconstruction keeps working. I prefer that to renaming the record parameters, which would break every place that builds an outcome. The translations import is already moving to Count. Here I only need to swap both CreatedNew reads for Created. The id, name and redirect built with SiteLink.UnderSite do not change.

Created is a straight passthrough, so nothing changes in behaviour. Other callers of CreatedNew probably still need a look, but they keep compiling either way. A test should import a form that is new and one that replaces an existing form. It should check that the log key and message differ exactly as they do today.